The password-rule folder class no longer builds against the current data and audit layer. It still calls the old database-manager names for listing and adding password settings, and it relies on audit-log and user type names that no longer exist under those names. It needs to compile and behave as before.

Today this class lists rules through DataBaseManager.GetPasswordSettingsList and stores a new rule through AddPasswordSettings(PasswordRule, false). It then logs through EventLogManager.LogEvent with LogSourceType.PasswordRule. It also refers to AuthParams for the current user. The data layer now exposes FindPasswordSettings and SavePasswordSettings. The audit types live in BelveVex as AuditLog and AuditState, and the user type is AdminUser.

I could rename every use of the types in the body. A smaller step is to add using aliases: AuthParams to AdminUser, EventLogManager to AuditLog, LogSourceType to AuditState. That keeps the logging call untouched, and I make the same header change in the sibling files. The method calls are renamed in place, and the false flag keeps its meaning. AuditLog.LogEvent has the same signature as before. A test should list rules, add one, and check the stored rule and the audit entry category.